Removing or renaming a watched folder affects videos that are not really inside it. Today a folder matches any path that merely contains its name as text. Removing "C:\Videos" also drops non-imported entries from "C:\Videos2" or "D:\Backup\C:\Videos". Renaming rewrites every occurrence of the old name anywhere in a path. Only entries that are actually inside the folder, or in its subfolders, should be affected.

Both the folder-removal loop and RenameFolder test membership with dirName.Contains(folderName). That is a substring check, so "C:\Videos" matches "C:\Videos2\clip" and any path that has the name in the middle. RenameFolder then calls Replace, which rewrites every occurrence, including a repeated segment deeper in the path. I want one helper that treats a directory as inside the folder only when it equals the folder or starts with the folder followed by a separator. The folder has trailing '\' and '/' trimmed first, so "C:\Videos\" and "C:\Videos" behave the same, and both separators are accepted. I use ordinal comparison so the check stays exact, matching the case-sensitivity Contains had. Case-insensitive matching would be a separate decision.

For renaming, I replace only the leading part: the trimmed new folder, plus the rest of sourceVideoName after the trimmed old folder's length. This works because the prefix match is already confirmed. Imported entries are still skipped on removal. Tests should cover a sibling folder with a shared prefix, a trailing-separator folder name, subfolders, and a rename where the old name also appears later in the path.